The amount-match dialog's grid call into the shared column-layout helper passes stray per-column arguments (`n:`, `why:`) that don't match how other screens use it. The partner-name and match-reason columns should stay protected from being hidden, consistent with the rest of the app.

Right now the dialog builds two columns, "Name" (거래처) and "Why" (일치 사유), then calls `GridLayoutKit.Apply(grid, "MoneyAmountAsk", n: "Name", why: "Why")`. Those named arguments don't read like a coherent column-role vocabulary. Other screens are being brought onto one set of roles at the same time: `required` for columns that must stay visible, `detail` for secondary ones, `hiddenByDefault`, and `widths`. So this call probably no longer compiles, or at best says nothing clear about which columns matter.

In a two-column picker, both columns are essential. The user can't choose a partner without seeing the name and why it matched. So I'll pass both as `required` rather than sort either into `detail`. I'm not adding `widths`, because the columns already set 220 and 240 at creation. I'll leave the surrounding background and border styling alone.

A test should open the dialog and check that `Apply` accepts the arguments. It should also confirm that "Name" and "Why" can't be hidden through the layout kit's column menu.